A camera shake that starts while another is still running leaves the camera off its resting spot once both shakes end. Shakes also jitter around the origin rather than around where the camera stands. Separately, freezing a zombie that has already died should not pull it out of its death animation. Both glitches show up in ordinary play, and each should end with the camera or zombie in the right state.

In `CameraShaker`, the `Shake(float)` coroutine reads `transform.localPosition` when it starts and treats that as the position to return to. If a second shake starts mid-shake, it captures the already-offset position and restores to it, so the camera drifts. It also writes absolute `randomPos` values for x and y instead of adding them to the original position, so the shake centres on zero. My fix is to record the resting position once, in the setup method where `temp` is created, and build each frame's position as that point plus the random offset. Guarding against overlapping shakes by refusing the second one would hide the symptom and drop a wanted effect, so I won't do that. One catch: if something moves the camera after setup, shakes will still return to the recorded point. That's probably fine for a fixed camera, but it needs a look.

To pin this down, I'll add a shaker to the main camera, shake, run 0.5 s and check the camera moved. Then I'll shake again, run 2 s, and require the exact starting `localPosition` with no errors logged. For the dead zombie, I'll call `OnFrozen(1)` after the kill and assert it stays in `Die` and still deactivates. The freeze handling itself lives elsewhere and still needs a look.